The printer tool's code has redundant casts and needless temporary variables. They clutter the code-page check, the receipt-printing handler and the bit helper. The code should be tidied so it reads plainly, while behaviour stays exactly the same for users and printers.

In the code-page branch, the character digit is turned into an integer by casting both `opBack[6]` and `'0'` to int before subtracting. C# already promotes both operands to int for subtraction, so the casts add nothing. The same holds in the receipt-printing handler. `File.Open` returns a `FileStream`, so casting it to `Stream` is pointless. `BinaryReader` exposes a public `Dispose`, so going through `IDisposable` is needless too. In the other file, `GetBit` assigns a local only to return it. I can return the expression directly.

I am only tidying, not restructuring. I am keeping the existing try/finally and the null check around `mBinaryReader` rather than switching to a `using` block. That keeps the disposal path and the effect of the null check the same. Each edit produces the same IL semantics, so no behaviour moves. A test should still check that `iCodePagePara` gets the same value for digit bytes, and that `GetBit` returns the same results for every bit position.